Two things go wrong on the purchase slip screen. First, when a bottle item (a goods record of kind "B", such as an empty-bottle deposit line) is scanned and its buy price is changed on the screen, the saved slip line does not carry the new price. The purchase file then records the wrong amount for that line. Second, at a store with no warehouse codes, cancelling the work and confirming does not start a fresh slip: values already entered, such as the discount amount, stay on screen. Both should behave like ordinary items and ordinary stores, and the purchase tests should cover both.

The buy test builds its goods file from a `Goods` helper that always writes "N" into the dsGoods field. So far every item scanned on the slip has been an ordinary good: cola, beer with a 100 deposit in prBottle, and an unregistered code that goes through the help form. Nothing exercises the branch the buy form takes for a bottle item, and nothing runs the form with an empty MS_CODE file. Both faults sit in exactly those two gaps.

For the bottle item, the form probably handles dsGoods "B" on its own path when a price is typed into prBuyTextBox. That path most likely fills the line from the stored prBuy and drops the value entered on screen. I still need to read the buy form's price-entry and line-building code to find where the typed value is lost. What I want is a bottle line whose saved prBuy is the number the user typed. To reproduce it, I add a fourth goods row, `Bottle`, named 공병, with prSale 0, stored prBuy 100, prBottle 0 and dsGoods "B". I scan it after the beer and type 150 as its buy price. Making `dsGoods` an optional parameter that defaults to "N" leaves every existing row unchanged.

In the test, I wait for goodsNameTextBox to read 공병 before typing, the same way the beer step does. Otherwise the keystrokes could land on the previous item. The saved detail file is then checked on code, prBuy, prBuyNet, qtyBuy and prSale. I expect the bottle line to come out as 150 / 0 / 1 / 0, placed between the beer and the unregistered item. The 0 for prBuyNet is what I expect from the current bottle handling. I pin it so that a later change to it has to be deliberate, not so that it gets defended. The line count in the 매입등록 statistics goes from 1/3 to 1/4. That is the knock-on change the added line forces on the existing assertions.

The second fault is the cancel. Cancelling asks "작업을 취소…" and, once confirmed, should clear the slip. The reset probably also reloads or selects the warehouse list from MS_CODE. When that list is empty, the reset most likely stops partway, either failing on an empty selection or skipping the clearing. The fix belongs in the form's reset, so that it clears the fields whether or not warehouse codes exist. It should not depend on the code file having content.

To test this without another fixture, I overwrite MS_CODE.txt with an empty file at the end of the existing scenario, after the slip has been deleted and the statistics read 0/0. Then I reopen the buy form through `OpenBuy`, enter 500 in dcAmtTextBox, click cancelPictureBox, answer Yes, and wait until the discount box is empty. Doing this last keeps the earlier steps on the normal warehouse setup, and `Device.Stop` still runs afterwards as before.

The edge cases the tests should pin down are these. A bottle item's typed buy price must reach its line even though the stored price differs. Ordinary items keep their prices, including the deposit already folded into the beer line. Cancelling on a store with no warehouse codes must clear the screen rather than leave old values behind. Other tests in the suite are changing at the same time for unrelated device behaviour. None of them touches these two paths, so the purchase file only needs the fixture row, the extra scan and the cancel scenario.